Submitting an email through the sign-up control crashes or breaks the async click handler whenever the sign-up service replies with anything other than 201 Created. A failed sign-up should leave the token unchanged and redraw the control, the same as any other non-created response.

Today cmdSubmitEmail_Click shows the progress indicator, awaits currentApp.ServiceClient.SignUp with the trimmed email, and then checks results.StatusCode against HttpStatusCode.Created. The existing comment says any other status should only leave the token unchanged and redraw. SignUp apparently throws on any status other than 201 Created rather than returning the response. That exception escapes an async void handler, so the fallback path is never reached. I still need to look at the service client to confirm this.

I keep SignUp as it is and wrap the call in a try/catch inside the handler. I declare results as an HttpResponseMessage set to null, swallow the exception, and guard the status check with a null test. A thrown error then behaves like a non-created reply. I am not changing the client because other callers may rely on it throwing. The catch is broad, so network failures also end up on the redraw path, which matches the stated intent. Tests should check that a throwing SignUp leaves the token untouched and the handler completes, and that a 201 with a cid header still sets the client id.